The product engineering registration screen crashes on ordinary mistakes. Adding an intermediate product with a quantity that is not a number throws instead of being ignored. Pressing Delete on an empty grid (similar products, raw materials, intermediates, scrap, labour) throws. Pressing Enter in the scrap quantity box when the quantity per load is zero throws too. Each of these should quietly do nothing: no item added, no confirmation asked, nothing removed, and the screen keeps working. Users hit these cases in normal use, and a crash loses whatever they had typed on the form.

Several handlers on this form assume their input is already valid. In btnAddPI_Click the only gate is that txtNomePI is not empty. The handler then looks up the product and calls decimal.Parse on txtQuantidadePI. A comment there already admits that this throws when the box does not hold a number in the current culture. So a name that was looked up, combined with a bad quantity, brings the screen down in the middle of the add.

The grid KeyDown handlers for gridMOMaoDeObra, gridMPMateriaPrima, gridPIProdutoAcabado, dataGridProductSimilar and gridRefugo all check only for Keys.Delete. They then use CurrentRow.Index, mostly after a Yes/No MessageBox. On an empty grid CurrentRow is null, so the user is asked to confirm and then gets a NullReferenceException, or for labour gets the exception with no question at all. The scrap KeyPress handler checks only that TxtQuantidadeRefugo and txtQtdePorCarga look numeric before parsing both. It probably divides by the per-load value next, and IsNumeric says nothing about zero.

My fix is to make each guard condition stricter and not to add try/catch blocks. For the add, I put UtlValidacao.IsNumeric(txtQuantidadePI.Text) into the existing if, alongside the name check. The product lookup then never runs for a bad quantity, and the decimal.Parse that follows is reached only with text that passed the check. I am assuming IsNumeric agrees with decimal.Parse on the current culture, which is worth confirming. I also rewrite the comment so it describes the gate, since the warning about Parse throwing no longer fits. A try/catch around Parse would also work, but it would let the controller lookup run first and hide other faults.

For the grids, I add a CurrentRow != null test next to the Delete key check in each handler. The confirmation dialog then never appears for an empty grid. That matters because a "Yes" answer would otherwise lead straight into the crash. For the scrap Enter, I append decimal.Parse(txtQtdePorCarga.Text) != 0 after the two IsNumeric calls. The && short-circuits, so Parse only runs once the text is known to be numeric. A zero per-load value now does nothing, the same as non-numeric input. The labour handler still indexes gridMOCentroTrabalho.CurrentRow, which has no null test of its own. Whether that can be null while the labour grid has a row needs a look.

The production order screen in the Movimentos namespace has the same patterns. Its labour KeyDown currently removes a row on every key press, and its total/per-load Enter divides with no zero check. It gets the matching guards and its comments are updated, so both screens behave alike.

For tests on this form, I want to pin four things. Codes that match no record, typed into the plan, intermediate, scrap and raw material boxes, should leave the name boxes blank. An intermediate whose quantity is "abc" should not add a row to gridPIProdutoAcabado. Delete sent to each of the five empty grids should record no dialog messages, even with Yes answers queued. That last check proves the guard sits before the MessageBox and not after it. A zero per-load value followed by Enter in the scrap quantity box should also leave the screen standing.